The Plan tab on the patient screen shows its count through a long query full of explicit Queryable calls and expression casts. It is hard to read and check against the comment above it. I'd like it written in the usual LINQ form that the rest of the file could follow. It must still count only plans whose GroupID equals the patient's highest plan group, so the number on the tab doesn't change.

Right now the Plan tab count is one long statement. It calls Queryable.Count on t_patient_plan, and inside the predicate it calls Queryable.Max over Queryable.Where on t_patient_plan_group. Every lambda is cast to an Expression<Func<…>> and every set is cast to IQueryable. The logic is what the comment describes: take the highest GroupID among the patient's plan groups, then count t_patient_plan rows with that GroupID. The other tab counts just filter on PatientID. The problem is readability. Nobody can easily check that statement against the comment, and the casts add noise without changing the meaning.

I'll write the subquery in fluent form: t_patient_plan_group.Where on the patient's PatientID, then Max on GroupID, all inside the same Count predicate. That keeps it a single server-side query instead of fetching the max in a separate round trip, which would be the other obvious option. Since the entity sets are IQueryable, the extension methods should resolve to the same Queryable overloads, so I expect the generated query to stay the same. A patient with no plan groups is the case to check: I need to confirm the count still comes out as zero and does not throw. A test should cover that case and a patient with several groups, where only plans in the highest group are counted.